The shared harness interfaces are too thin for the EPIS BOM export and its settings UI to work through them alone. A property configuration does not expose its name, user name or type. A structured BOM group does not expose its criterion, external name, output flag or mapped properties. The EPIS config does not expose the group-sending and cable-length-mapping options or their enabled and visible states. The file-EPIS settings do not reach the EIS file. I want all of this readable through the common interfaces so that consumers stop depending on the concrete classes.

Right now IPropertyConf is an empty marker interface, and IStructuredBomViewGroup exposes only RepresentingObject. The EPIS settings interface carries QuadatoCriterion, SumUpParts and UseExternalMainNameAsExtGroupName, but none of the group-selection or cable-length options. Consumers therefore have to cast to concrete types to get these values. I'm widening the interfaces with read-only getters only. Setters would let UI code mutate configuration through the shared contract, and the backing objects should probably keep ownership of writes. For the send-all-groups option I'm adding an "Enabled" companion boolean, and for the automatic-cable-length option both "Enabled" and "Visible" ones, so the settings UI can ask the config for its state and keep that logic out of the view.

The property mapping gets PropertyType as a raw string and PropertyTypeParsed as EpisBOMPropertyType. The open edge case is a string that doesn't parse: the implementers need to decide what PropertyTypeParsed returns then. IStructuredBomViewGroup.Properties returns a List of IQuadatoToUserPropertyMapping. It may be empty, but it should never be null. Every class that implements these interfaces has to be updated, and I still need to find them all and check that their existing members match. A test should build a config and a group from known data and check that each new getter reflects it. It should also cover an unknown property type string and what PropertyTypeParsed returns for it.